When a command is run through the interactive shell (the sudo path), the result comes back wrong in two ways. Only the first line of the command's output is returned as stdout, so commands that print several lines lose most of what they print. The exit status is read as the first run of digits in whatever the shell echoes, so digits in the prompt, the echoed command or leftover output can be reported as the exit code. We need the full command output and the real exit status, because callers act on both.

Right now, once the sudo password is sent, stdOut is whatever arrives before the first prompt-like character (`$`, `#` or `>`), trimmed and cut to the first CRLF-separated line. Then " echo $?" is written, and the exit status is the first match of `[0-9]+` in the text that comes back from Expect. Two problems follow from this. Multi-line output is truncated. And the regex has nothing to anchor it, so any digit that shows up before the real status gets parsed instead: a hostname or IP in the prompt, digits left over from command output, or the echoed command line itself.

I'll anchor the status to a fixed marker constant, echoing it directly before `$?` and matching the marker followed by a captured group of digits. The echoed command line still reads "$?" literally after the marker, so it can't satisfy the pattern. Only the expanded value can. This also lets the sudo branch stop reading output on its own. It sets result to empty, and a single Expect collects the command output and the status together. I'm not tuning the old prompt regex, because a prompt character can legitimately appear inside command output.

A small helper pulls stdout out of the collected text. It cuts at the last occurrence of " echo " plus the marker, splits on CRLF, drops the first line and the last line, and joins the rest with "\n". The dropped first line is probably the line after the password, and the dropped last line is the prompt that the echo is typed after. When there are fewer than two lines, Take gets a count of zero or less and returns empty, which is fine. One thing needs a look: the new code sits after the if, so it now sets stdOut on the non-sudo path too. I need to check what result holds there, and whether the first line really is noise in that case as well.

Tests should cover several things. Multi-line output should come back complete. A prompt containing digits should still yield the true status. A non-zero exit code should be reported correctly. And a command that prints nothing should give empty stdout without throwing.